The receivable-payment query form UI_SAL_RPM_0003_BRADALOR no longer builds against the current SOLRIFEN UI controls library. Its designer setup still uses edit-mode, validation-type and grid-style values that the library apparently no longer offers. This affects the business-unit picker, the due year-month date, the status and sales-office combos, and the paid and unpaid grids. The form should compile and open again, using the values the library offers now, and the controls should keep behaving as users expect. Other modules that use the same library need the same treatment so the whole solution builds.

Right now the designer initialisation for this form sets `qsNorgan`, `dtNYM`, `cobVFinishState` and the hidden `cobNSaleOffice` to `ControlEditMode.LockedAndMustFill`. It gives them validation types of `ValidType.Normal`, or `ValidType.DataOnly` in the case of `dtNYM`. Both grids, `dgvPaymented` and `dgvNotPaymented`, use `eGridSupportStyle.Mutilple`. The library's enums now name their members differently, so these references probably fail to resolve and the form does not compile. The same thing is happening elsewhere in the solution. `ToolButton.buttonAppend` and its siblings are now `Add`, `Delete`, `Save` and so on, `DateTimeType.Date` is now `DayBegin`, and other designers move to `NoEdit` and `DefaultValidate`.

The fix is to point every stale reference at a member that exists in the current enums. For edit mode, the value other forms are converging on is `ControlEditMode.NoEdit`. For validation on these picker, date and combo controls it is `ValidType.DefaultValidate`. For the grids, the style to use in place of `Mutilple` is `eGridSupportStyle.NotSupportGroupData`. I'd rather change the designer assignments directly than add an alias layer or a compatibility shim in this project. The designer regenerates this code anyway, so it should hold whatever the toolbox would emit today. A shim would only hide the divergence.

Names are one thing and semantics another, and that part still needs a careful look. `LockedAndMustFill` reads as "mandatory and locked under some condition". I need to confirm in the library whether `NoEdit` keeps the must-fill marking and the required-field check, or whether that behaviour now lives in a separate property. If these query controls stop accepting input at runtime, the form is useless. That has to be checked before I'm satisfied, not assumed. Likewise, `dtNYM` previously validated as `DataOnly`, and `DefaultValidate` may treat the year-month value differently. It uses the custom "yyyy年MM月" format, so I want to confirm the validation still accepts a bare year-month.

The grids are the other edge. `Mutilple` suggests multi-selection or multi-row support. I need to confirm that `NotSupportGroupData` still lets users select several rows in the paid and unpaid lists, and that the rest of the form does not depend on grouped-data features. `EditMode` on the grids is the WinForms `DataGridViewEditMode.EditOnEnter`, not the library enum, so it stays as it is. `cobNSaleOffice` stays `Visible = false`, but it still has to compile, so it needs the same update.

Beyond this file, every other form using the renamed members has to move in step. That covers the SPA04 browse and maintenance screen with its toolbar buttons and date default, the SPA02 and SVC03 designers, and any code-behind that compares against `LockedAndMustFill` or `Mutilple` at runtime. A solution-wide search for the old member names is the quickest way to make sure nothing is left behind. The `using QUADEDOR.SPA05` removal elsewhere suggests stale imports are part of the same cleanup.

A test should pin down that the form builds and opens. The business-unit, year-month and status fields should behave as input fields, and the required-field behaviour should hold where it is still expected. A query should fill both grids, and selecting multiple rows in each grid should still work. If automated UI tests are impractical, a compile of the whole solution plus a manual smoke run of this form covers the essentials.